When the tray app is asked to open the backup GUI on the schedule tab, nothing happens if the GUI executable isn't in LOCALPATH. It should instead find and start the GUI from the folder the tray executable itself runs from, so the schedule tab opens reliably.

Right now, when there's no GUI window handle (iRecvHWndApp is 0) or IsExeRunning reports that BRIVEDOR_GUI_EXE_NAME isn't running, the code checks whether LOCALPATH plus the exe name exists. If it does, the code starts it with the "schtab" argument. If that file is missing, the branch does nothing at all. The GUI is probably installed next to the tray executable rather than under LOCALPATH, so the check fails and the user clicks with no result. FILEPATHNAME appears to hold the exe folder. I still need to confirm that it ends with a path separator, since the code joins it to the exe name by plain concatenation, just as it does with LOCALPATH.

The fix is to use FILEPATHNAME for both the existence check and Process.Start, so the two always point at the same file. I'll update the comment to match. The else branch, which brings an existing window to the front, stays as it is. Other places that launch the GUI through LOCALPATH should be looked at for the same mistake. A test should put the GUI executable only in the tray's folder and confirm it launches with "schtab". It should also confirm that nothing is started when the file is missing.